The grouped profit-analysis-by-class report (the one that subtotals by store) has no row query of its own, so it cannot return the same rows as its ungrouped counterpart, RptProfitAnalysisTotalClassNoGroup. It should show exactly those rows for the chosen date range and other filters, with store subtotals on top. The two views of the same data must stay consistent.

This grouped report service probably does not override GetSqlString today, so it has no row query of its own. Its parameter method handles filters such as branch_no, each added only when present and not blank after trimming. It adds no date parameters, because nothing in it queries by date. The ungrouped RptProfitAnalysisTotalClassNoGroup service already builds the row SQL I need. I will expose that SQL through an internal RowSql method on the ungrouped service and have this class's GetSqlString return it. I prefer this to copying the query text. Two copies would drift apart, and the subtotalling by store belongs to the grouped base class anyway. The sibling class-sale report gets the same treatment.

Borrowing the SQL brings a constraint. The ungrouped service warns that every test in its parameter method must match its twin in GetSqlString, or the SQL names a parameter that was never added. That SQL queries by @beginDate and @endDate, so this class has to add both the same way: trimmed, and skipped when absent or blank. It still needs a look whether the existing filters here, branch_no and any others, are added under the same conditions and with the same values (fuzzy or exact) as in the ungrouped service. Tests should check that, for a given date range and store, the grouped rows equal the ungrouped rows. They should also check that blank dates produce no missing-parameter error.